If the user taps the validate button on the new-intervention form before the customer account has finished loading, the handler runs against a null Customer and fails. Until the customer is loaded, tapping the button should simply do nothing, so early taps cannot crash the screen.

The setup code wires the text-change handlers, then awaits Repos.DatasRepo.CustomerAccountById(CustomerId) and only then assigns Customer. BtValider_Click is async void and goes straight into building a new Inter and calling InterAddNew. The existing comment says validation relies on that await having finished, but nothing enforces it. If the button is tapped while the lookup is still pending, Customer is null. The handler probably reads customer fields further down and then dereferences null, and since the handler is async void that exception is likely to bring the app down. The simplest fix is a null guard on Customer at the top of the click handler, with the comment updated to describe it.

I could disable the button until loading ends. That ties the behaviour to UI state that UpdateFormEvent may also change, so it is worth checking before choosing. The guard is local and harmless. An early tap is just ignored, with no message. A test should tap validate before the lookup completes and assert that InterAddNew is never called.